The property grid cannot hide individual properties, so a row that should be invisible still takes up vertical space and pushes the rows below it down. Properties need a hidden state. A hidden row should take no space and no layout. Its value and masked text should keep working as usual.

Right now every property row in the grid gets laid out one after another. In this test, with category and due expanded, note sits at y 60 to 80, below phone. I want a `Hidden` flag on a property. The layout pass should skip hidden rows without giving them any height, and their rectangle should come out as all zeros. Then setting `phone.Hidden = true` moves note up to 40–60.

Doing it in the layout pass is simpler than pulling the property out of the collection. The item keeps its value, its mask state and its place in the tree, so showing it again is just a matter of clearing the flag. I'll still need to check that hit-testing, keyboard navigation and `EnsureVisible` all skip hidden rows, because a zero rect must never be selectable.

The test should also show that editing the masked text of a hidden property still works. Setting "555-98__" should give the raw value "55598", and the masked text should keep its placeholders.